When the test view is set up more than once, received datapoints are handled several times, so results and progress can duplicate. Separately, fields parsed after the return-code status are misaligned by one. Each datapoint should be handled once, and later fields read correctly.

The setup method in this view model raises Buttons and then attaches Module_DatapointReceived to Module.DatapointReceived before calling SubscribeDatapoints. If the method runs again before Cleanup detaches the handler, a second subscription stacks on the first, and each datapoint is processed twice. Removing the handler just before adding it keeps exactly one subscription. Unsubscribing a handler that is not attached does nothing, so the first run is unaffected, and Cleanup can stay as it is. A test should call setup twice, raise one datapoint, and check that it is processed once.

In the result parsing, the pre-increment skips one field and reads the status from the next. Afterwards fieldIndex still points at the status field, so whatever reads next probably gets the status again instead of the field after it. I will advance fieldIndex once more after parsing. A test should feed a known field sequence and check that the values after the status land in the right places.